In ValidarFechasVigencia, the flag that records whether the stored procedure returned a row is named resultado. Its meaning gets inverted on return, which makes the method hard to read and easy to misuse. Readers should be able to see at once that a row means a clashing validity period, without the current confusing comment.

ValidarFechasVigencia opens an Npgsql connection, runs a command and sets a local boolean to true if the reader returns a row. It then returns the negation of that boolean. The procedure only returns rows when a clashing validity period exists, so the local really means "a conflict exists". Calling it resultado and then returning !resultado makes the result look inverted by mistake, and the comment has to explain the flip separately. Renaming the local to existeConflicto makes the negation read naturally as "valid when there is no conflict", and the comment becomes one sentence.

I'm keeping the method's signature and return meaning as they are: true still means no overlap. That matters because callers probably rely on that contract, so I won't change the return type or invert the logic in them. Nothing else in the query, parameters or reader handling changes. Existing tests should still pass: a row returned gives false, and no row gives true.